The advanced user-combination editor has a contract grid that should show the combination being edited as its single row. Right now nothing in the view model gives the grid a collection to bind to, so the contract never appears there. Users need to see and edit it in that grid.

The view model exposes UserCombContract as a single object with a private setter. It also exposes Legs as an ObservableCollection. The load path sets `original`, then assigns either a fresh UserCombContractModel or a Copy of the one passed in. A grid needs an enumerable ItemsSource, and a single model cannot fill one. So the contract grid has nothing to list.

I plan to add a read-only UserCombContracts property that returns a one-element array wrapping UserCombContract. I would rather not keep a separate collection in sync by hand. Every time a contract is loaded, including the null case, I raise a property change for UserCombContracts, so the grid picks up the new instance. I still need to check whether anything other than load assigns UserCombContract and would also need that notification. I also need to bind the grid's ItemsSource in the view. A test should load a contract, with and without null, and check that UserCombContracts holds exactly one item. That item should be the copy, not the original, and the property-changed notification should fire.